Confirming ModuleSelectForm fails unless the caller has first assigned SelectedModuleList and SelectedGroupList. The click handler adds to them without creating them, so a caller that forgets gets a null reference. The form should work without that setup step. It also needs a usable parameterless constructor.

Right now SelectedModuleList and SelectedGroupList are public fields declared with no initializer. A doc comment warns that the click handler adds to them but never creates them, so each caller has to assign both lists before the user confirms. That contract is easy to miss, and missing it means a null reference at confirm time. I'd rather the form own its lists. I can initialize both at declaration with empty lists, which is simpler and safer than null-checking inside the handler. The comment then no longer applies and goes away. Callers that still assign their own lists will overwrite the defaults and keep working.

I'm also adding a public parameterless constructor that calls InitializeComponent. The form probably doesn't build its controls without one, and that call is usually expected for designer-built forms. I'd want to look at BaseForm's constructors to be sure this doesn't set things up twice. A test should create the form without assigning either list, trigger the confirm handler, and check that no exception is thrown and the chosen items land in the lists.